In the race scenes the tests build, a point match round puts out three flags for four runners. Up to three runners can then reach the course's points in the same round, even though the last round is a play-off for only two. The flags also always stand 20 m out, whatever the course's length, so the 35 m swimming course has its buoys in the wrong place. A point match round should put out two flags, so no more than two runners can reach the points together. Flags should stand at the distance the course's length calls for. The cup tests should pin both.

Each round in the scene builder is a row of the StartX and FlagX tables. A point match uses PointMatchRounds, which is row 0 (four starts, three flags) six times and then row 2 for the play-off. FlagZ is a single 20 m constant. The cup tests follow this today. After the first round of a point match they expect three points handed out, three result_getflag and result_flag sprites, and three uncaught BeachFlag clones once the next round starts. The retry test expects exactly { 0, 1, 1, 1 }.

The trouble is the three flags. Suppose every runner is one point short. Three of them can take a flag and all reach the points at once, but the play-off only has room for two. The comment claims six rounds of three flags cover the 18 points. That is true, but it ignores the tie problem. The fixed 20 m is the second fault: course 5 is a 35 m swim, and its buoys belong 35 m out.

I want a round with all four runners and two flags. Row 1 has two flags but only three starts, and a point match never drops a runner. So a fourth row gets the four start points of row 0 and two flags at -1 and 1. HuntCandidates needs a matching fourth entry. Nine rounds of this row still hand out 18 points before the play-off row, so the reasoning in the old comment still holds. FlagZ becomes a table of 20, 35 and 50 m, indexed by Game.Instance.SelectCourseLength. The builder reads it once and passes it to both the flag positions and DemoCamera, so the demo frames the real flags.

In the cup tests, every count that was 3 becomes 2: the point sum, the get-flag and flag sprites, and the uncaught flags in the next round. The retry test can no longer name the three winners. Which two NPCs catch the flags is not fixed, so it should only check that the player holds 0 and the total is 2. It keeps the checks that JIN_Lose does not sound and that the next round starts.

A new test covers the edge case directly. It sets every runner to 2 points and has the player win the round. The player should reach 3, and exactly two runners should hold 3 points. After NextStage, GameNowStageNum should be BeachGameBase.Instance.StageNum - 1, which is the play-off, and JIN_Lose should not sound. With three flags, this test could end with three runners holding 3 points.

The swimming test on course 5 should check that each buoy's flag position has z equal to 35 and that the buoys match GetFlagPos. A 35 m swim takes longer than a 20 m one, so the wait for an opponent's swimming catch goes from 15 to 30 seconds. Otherwise the test would time out before anyone reaches a buoy. The other tests that use course length still probably need a look, in case any of them assume flags at 20 m.